Subscribers to an order's Updated event receive something less specific than an Order, so every handler, including the console harness here, has to cast before it can use the order. That cast is noise, and if the event ever raised something other than an Order it would only fail at run time. Updated handlers should get the Order itself, typed, so no cast is needed.

Right now the harness hooks each new order in the core.OrderAdded handler and subscribes to order.Updated with a lambda that casts its argument to Order before passing it to Describe. That cast means the event's parameter is declared as some broader type, probably object or a base entity type, even though it is always raised for an order. The fix belongs on the event declaration in the Order type: it should carry the order as Order, which lets this handler call Describe(o) directly. I prefer that to adding a Describe overload for the broader type, which would hide the mismatch rather than remove it. Other Updated subscribers in the project probably still cast or pattern-match, so I need to find them and drop the casts. The code that raises the event also needs a look to confirm it always passes the order itself.

While I'm in the command loop, the account command names its local figures even though FindAccount returns the account itself. I'll rename it to account so the Balance, CashValue, NetLiquidation and BuyingPower assignments and the ACCOUNT line read plainly. Nothing about what they do changes. A test should check that an order update still prints ORDER_UPDATED with the same description as before. It should also check that the account command still prints the same figures.